The prerequisite checks use muddled outcome names. A check result is "Success" or "Failed", while the logs say "Pass" and "Fail". A merge that cannot happen is reported as "Fail", which reads like a failed check. The default severity is called "HardFail". I want one consistent pass/fail vocabulary across results, merge outcomes and severities, so that logs, configuration and code all mean the same thing.

Today each check's Check method yields PrereqCheckResult.Success or Failed. The log text in SupportedCulture nonetheless says "SupportedCulture Pass" and "SupportedCulture Fail". Merge returns MergeResult.MergeUsed or MergeResult.Fail, so "Fail" there only means "cannot be merged". The Severity getter falls back to Severity.HardFail when the parameter key is missing. Three enums each use their own words for related ideas, and the overloaded "Fail" invites misreading. I want to rename the members themselves rather than add aliases or comments, which would leave two spellings alive. Results become Pass/Fail, merge outcomes become Merged/CantMerge, and the missing-key severity becomes Fail.

The rename has to reach every check: SupportedCulture, TempFolder, RebootRequired, SupportedOSVersion, TNSAdminEnv, the registry key check and any others, plus the enum definitions and callers. Some behaviour changes with the names. Messages that format the result, such as "Temp folder problem: {0}" and "Reboot required: {0}", will now print "Fail" instead of "Failed". Severity is read from configuration by name through Enum.Parse, so any configuration that still says "HardFail" will probably throw and needs a look. Tests should pin down:
- the severity returned when the key is missing
- Merged versus CantMerge for same-type and different-type checks
- the Pass/Fail result for each check
- that TNSAdminEnv's description still follows the renamed results